Callers have no single call that takes the address of a Sydadex server and returns the information the server gives about itself. They need one. Probing an address that may not answer should also be able to return Nothing instead of throwing, so a check can go on quietly.

The extension module for Sydadex servers has no extension that turns a Uri into a SydadexServerAnalysisInfo. Each caller has to call uri.SydadexDeserialize(Of SydadexServerAnalysisInfo) itself, and any caller that only wants to know whether something is listening has to wrap that call in its own Try. I'll add SydadexServerDeUri as an extension on Uri with an Optional tryOnly parameter defaulting to False. By default it simply forwards, so errors still reach the caller as they do today. With tryOnly, it catches any Exception and returns Nothing.

I'm not catching narrower exception types because what SydadexDeserialize can throw probably varies: network failures, timeouts, parse errors. I'm not reusing TrySydadexDeserialize either, because that is used with file paths elsewhere. I haven't confirmed that it has an overload for Uri, and I still need to check that. A test should show that an unreachable address returns Nothing when tryOnly is set and throws when it isn't.